The formula elements spell the drawing range type several different ways: sometimes as Symerix.Draw.Range2D, sometimes as Draw.Range2D. That second form sits right next to a method that is also called Draw, which makes the code hard to read. The drawing namespace is also being settled on Symerix.Draw across the project. Every formula element's Draw should refer to Range2D in one plain, consistent way.

In this element, Draw(Render ctx, bool flgDraw) declares Symerix.Draw.Range2D as its return type. When there is nothing to render, it builds the range as new Draw.Range2D from the cursor position. Sibling elements use Draw.Range2D in their signatures, and Draw.Range2D or Symerix.Draw.Range2D in their locals. Writing Draw as a qualifier inside a class whose own method is named Draw is confusing to read, and it depends on how the name gets resolved in each context. The namespace is also being settled on Symerix.Draw elsewhere; for example, an import of Symerix.Drawing becomes Symerix.Draw.

I'll use the bare Range2D name in both the signature and the construction, and make the same edit in every sibling Draw, drawSuperScript and drawSubScript. For this to compile, Symerix.Draw has to be imported in these files or at the project level, so I still need to check that. An alias would work too, but one plain name is simpler. Behaviour stays the same: the returned range still spans from ctx.Cursor to itself. A build of the formula classes, plus a render that checks a zero-width range at the cursor, should be enough to confirm it.